On Android, the side menu shows only the base entries. The Consultar, Movimentar, Cartões and "para mim" menus are never added, so users have no way to reach integrated position, branch map, state or social security payments, or cards. Because of this, the host tests open those screens by calling the navigation service straight from the UI thread. A green run therefore says nothing about whether a person can actually reach them. Android should show these four menus before privacy, and the tests should reach each screen by tapping through the app as a user would.

The test helper `Navigate` takes an action on `BaseNavigationService`. It runs that action on the UI thread against `EvreTor.Instance.NavigationService` and then settles. Its own summary admits it opens screens that no tab reaches, because the Enquiries and Movimentar tabs are not wired. The root cause is in the menu setup. The Android branch only inserts the biometrics item at index 2 and never inserts `consultsItem`, `makeTransactions`, `cardsItem` and `forMe`. So the tests jump past a broken path, and they would pass even if a user could never get there.

The fix on the app side is to insert those four items at index 2 in the Android case, before privacy. Biometrics is then inserted at 2 as before, so it lands after the purchase alerts and ahead of the new menus. The comment there has to change to say this. On the test side I'm replacing `Navigate` with a `TapOn(words)` helper instead of keeping both. A direct-call escape hatch would let future tests skip the UI again. `TapOn` waits with `Phone.RunUntil` until some visible `TextView` contains the words. It then taps the last match, because a drawer item and a row of the submenu it opens can share text, and the last shown one is probably the freshly opened menu. If nothing matches at tap time, it throws with `Phone.DescribeScreen()` so failures are readable.

Each test now has to walk a real path. Integrated position needs two backs, then "Consultar" and "Posição Integrada". The branches map goes back once to that menu and taps "Mapa de Agências". State payments go through "Movimentar" then "Estado". Social security starts from the transaction-success dashboard button, which should return to a place where "Segurança Social" is visible. That is worth confirming when it runs. The card tests in the other file switch to `TapOn("Cartões")`. Substring matching is loose. "Estado" could match other text, but last-match plus ordering should pick the intended one, and I'll watch for that.

The tests should pin down that each destination screen is reached purely through taps from the logged-in Android menu. The existing assertions on rows, markers, payment state and activity types then confirm it was the right screen.